Warrior bandits in the bandits quest misbehave. When a bandit is off the NavMesh or dead, its AI loop still runs the whole pass after waiting one frame. When it spots an enemy, leader-following overrides the chase or halt in the same pass. Bandits should skip passes they cannot act on and should fight visible enemies instead of drifting back to the leader.

The coroutine loops while isWarrior. Its guard for !navMeshAgent.isOnNavMesh || isDead only yields null and then falls through, so a dead or off-mesh agent still runs the sight check, the combat logic and FollowLeader. Adding continue after the yield makes it wait a frame and start the pass over, which is what the guard plainly intends. The second problem is ordering. The CanMove block runs after combat, sets isStopped false and calls FollowLeader, so a destination or halt chosen for the target gets replaced in the same pass. I would rather gate that block on there being no usable enemy, meaning !_enemyInSightRange or _target == null, than reorder the combat code.

For edge cases: if an enemy collider is in range but _target is still null, following should continue. A test should check that a dead bandit never calls FollowLeader and that a bandit with a visible target keeps its chase destination or stays stopped.